In the console formatter, the local dictionary that collects leftover baggage is named `additionalInfo`, but it ends up under the "ContextInfo" key. That name is easy to confuse with the separate AdditionalInfo field. The code should read as what it produces so maintainers don't mix up the two fields.

When the baggage has entries, the formatter puts authentication and context fields at the top level of `logObject`. Every other item goes into a local dictionary called `additionalInfo`, which is written to `logObject["ContextInfo"]` only if it is non-empty. The behaviour is correct, but the variable name points at a different concept. Another part of the codebase, a size-limit enricher, works on an "AdditionalInfo" property, so a reader could think these leftovers feed that field or are truncated with it. Renaming the local to `contextInfo` makes it match the key it fills.

This is a pure rename inside one method. The key string, the filtering branch and the empty check all stay the same, so output should not change. Existing formatter tests probably already cover this. At most, a test could pin that leftover baggage items appear under "ContextInfo" and that no ContextInfo key is written when every item goes to the top level.